Quest goal conditions do not currently say which player action they track, such as winning or playing a game. The client treats every goal as a bare amount, so it cannot tell goals apart or show what the player has to do. Every goal condition should carry its action, as the server's quest data does, and the client should rely on it. Test data should look like real quest payloads.

In these tests every goal condition is written with only goalAmount, plus trackedAmountTotal for finished ones. The shared Done constant is used both in the quest definitions and in the active entries, and quest B's open goal is just goalAmount:2. That fits a model with no idea of a goal action. Once the goal condition model gains a questGoalAction that the rest of the quest code reads, these fixtures stop being realistic data. Depending on how the other files handle it, probably by parsing it into an enum or using it for display and progress, a goal without an action may fail to load or show up as unknown. So I am giving the fixtures real action names: 'WinGame' for the completed goal in Done, and 'PlayGame' for B's open goal, so the two differ.

I could make the field optional with a quiet default so old-style data still loads. I am not doing that, because real payloads always carry the action, and a default would hide broken data instead of exposing it. Done may be used by other tests in this class too, so changing the constant updates them all at once. Those tests still need to pin down the existing behaviour: QuestManager runs queued calls in order against the quest service and raises OnQuestsUpdated as expected. Other fixtures and callers in the project that build goal conditions still need a look.